In the SeasonProperty code, the routines that parse vector ranges and build property descriptions use placeholder local names such as l1, vals1, array, num, num2, val1 and val2. These say nothing about what each value holds, which makes the "(a b)" description arithmetic hard to follow and easy to break. The names should state their roles: the split coordinates, the description segments, the base and step of each term, and the current and maximum values. Behaviour and output must stay exactly as they are.

Two spots in this file use throwaway names. The range parser splits each vector string on spaces into l1 and reads x with a default of 0.0f, and y and z with defaults of 1.0f. The description formatter does more. It computes val1 from getRateValI at min(rate, 1.0f) and val2 at 1.0f. It strips ")" and splits the localized description on "(" into vals1. Then, for each later segment, it splits on spaces into array, reads num and num2 (both defaulting to 0.0f), and fills val with num + num2 * val1 and val_max with num + num2 * val2. The comment there describes "(10 2)" with value 3 producing 16, but nothing in the names points to that formula, so a reader has to reconstruct it.

I'll rename by role. l1 becomes coords. vals1 becomes segments, array becomes terms, num becomes baseVal, num2 becomes step, val1 becomes curVal and val2 becomes maxVal. I'm leaving val and val_max alone because they are already paired clearly, and val is passed straight to formatWithArray. This is a rename and nothing else: no restructuring and no change to the getVal defaults, because any change there would alter results for malformed strings. The related files get the same cleanup of flag-style temporaries, so this file stays consistent with them.

Everything has to stay identical: the index offsets (i - 1, with the loop starting at 1), the use of min(rate, 1.0f), and the "{"/"}" color wrapping. The names are all local, so there are no callers to update. To pin this down, I'd check that a description like "(10 2)" at value 3 still formats as 16, and that a vector string with missing components still falls back to 0, 1, 1.